Under Mono, screens that call SIM Master now and then hang until the call times out, because part of the HTTP reply never gets processed while the UI thread waits. Those calls should finish promptly and reliably every time, not stall at random.

MyApplication_Startup runs before the first form. Right now it only hooks Application.Idle to cancel the start and calls validaToken. Once the first control is created, WinForms auto-installs a WindowsFormsSynchronizationContext on the UI thread. The screens call SIM Master blocking on that thread. Mono's HTTP stack sometimes posts a continuation of the reply to the captured context, and the blocked thread never pumps it, so the call sits until its timeout. Nothing in the program relies on that context. So rather than making every call async or adding ConfigureAwait(false) at each call site, I turn off WindowsFormsSynchronizationContext.AutoInstall first thing in Startup, before any form exists.

Tests create forms without going through My.Application, so they would still get the context. The test assembly needs a BeforeAfterTestAttribute applied at assembly level that sets AutoInstall to False before each test, so the tests behave the way the app does. A test that clicks btnGerarRelatorio should probably check more than the PDF. It should also poll, for up to ten seconds, the log of the PATH's xdg-open stub for the report path.